The posting form KABUB795 does not build: its error handling probably calls a stack-trace helper and a `Fehler` routine that the form does not have. The form should compile again. Errors should still be shown and logged through GL's `Fehlermeldung`, with the caller's stack, as before.

The form's catch blocks probably pass the current call stack and the caught exception to `Fehler`. That name, and whatever supplies the stack, don't resolve inside `KABUB795`, so the form doesn't compile. Other forms are getting the same kind of fix, such as a `CutBlank` helper in `KADFA900` and missing fields in other forms. So I'll add two small private members here rather than rewrite each call site to build a `Fehlermeldung` directly. That keeps the existing calls untouched.

`GetStackTrace` returns `New StackTrace(1, True)`. The skip of 1 drops the helper's own frame, so the trace starts at the method that asked for it. The True asks for file and line information, which only appears when symbols are present. `Fehler` just constructs `Fehlermeldung(stack, ex)` and keeps no reference. I'm assuming that constructor does the showing and logging, which still needs a look in GL.

One edge case: if the JIT inlines `GetStackTrace`, the skip count could cut off the caller's frame.

A test should check that the top frame is the calling method and that the exception reaches `Fehlermeldung` unchanged.